The lookup tables in the HRM business layer still fetch their captions through the resource manager's two-argument GetString call. Every caller across the project should use the resource manager's localized-text lookup, GetLocalizedText, instead. Each table must still use the same keys, rows and fallback values, so captions show exactly as they do today. The goal is one consistent way of fetching localized captions.

Right now this method builds a new table with three rows: SXTN, NK_CDK and NK_LO. Each caption comes from garreriaMain.ResourceManager.GetString. The key is NID_HRM_DM_MADE_CLASS, then OBJECTCODE_DELIMITER, then the code. The code itself is passed as the fallback, so a missing caption shows the code. The same GetString call appears in the document-type, object-type, question test-form, meal-type and note tables. The caller side is moving to GetLocalizedText, so this file has to move with it. If it does not, it either stops compiling or stays on the old path. I am only changing the method name. The key string, the fallback argument and the row order all stay as they are. I am not folding the key construction into a shared helper, because that would widen the edit well beyond its purpose.

The edge case that matters is the fallback. I need to confirm that GetLocalizedText(key, default) returns the default when the key has no entry, just as GetString does, or every row without a caption would lose its name. Some nearby comments still say "GetString falls back", and those probably need rewording. A test should check that the table has exactly three rows with the expected IDs. It should also check that a code with no resource entry gets the code itself as its name.